Laser colour checks and calibration lookups in this file use raw numbers: 4 means the red laser and 2 means the green one. The meaning lives only in comments, and the same literals are repeated in related calibration code. The colour should be referred to by name everywhere so intent is clear. Behaviour must not change.

Here the colour is a bitmask. The progress header tests `couleur & 4` to choose between `Messages.CouleurLaser_Rou` and `Messages.CouleurLaser_Ver`. The calibration map calls `h.GetCalibration(4)` and then `GetCalibration(2)`. A comment has to explain that index 0 is red and index 1 is green. I plan to replace these with the named `CouleurLaser.ROUGE` and `CouleurLaser.VERT` values. The same replacement goes into the plane calibrator's progress line, the `LaserActif` default that depends on `OnlyOneDiode`, and the red/green table choice made when calibrations are restored. Using named values everywhere is better than adding a local constant in each file, because they all share one meaning.

The values must stay exactly 4 and 2, and their types must match the current `Byte` and `int` uses. Otherwise the `&` test, the `==` comparison and the `LaserActif` assignment could stop compiling or change their result. The list order must stay red first, then green, because callers index into it. Alongside this, I will give the smart-sensor device address and the rail init offset of 40 their names. I still need to check that `HomeSwitchOffset` equals 40 in both drive classes. A test should confirm that red uses the red messages and calibrations, and that the calibration list keeps its order.